When the hub restarts, every registered printer comes back with its machine id, version, port and driver, but the way the hub deals with it is lost. That connection setting is not kept, so a restored printer falls back to whatever its model starts with, and the scheduler does not set it up the way it did when the printer was first registered. The setting should survive a restart and follow later changes, just as the port already does. That way a restored printer is handled exactly as before the restart and comes back Online once it answers.

The stored record for each printer, RegisteredPrinter, holds Machineid, Version, Port and DllName. Registration fills those in, and a PropertyChanged handler on the model re-saves the record, but only when "Port" changes. The model's ConnectionSettings is never written to the store. So when the commander rebuilds its list at start, it creates each model and puts it into PrinterList, and the setting stays at the model's default. The cause is just the missing field. The record needs a ConnectionSettings property, serialized under its own JSON name. Its default is PrinterConnectSettingsEnum.INCHARGE, so records saved before this change load with INCHARGE.

Order matters when restoring. The scheduler probably reacts to ConnectionSettings changing on a listed printer; the new comment says assigning it after listing lets the scheduler set the printer up as at registration. So I assign model.ConnectionSettings only after PrinterList[printer.Machineid] = model, not before and not through the constructor. An old record gives INCHARGE, which probably matches what new printers get anyway. The registration path copies model.ConnectionSettings into the new record. The PropertyChanged handler now also listens for "ConnectionSettings" and stores both port and setting on either event. It saves the whole record each time, so one handler is simpler than two. Assigning the setting while restoring may fire that handler and trigger a save, which is harmless.

On the test side, building a second PrinterCommander no longer stands in well for a restart. Instead the test removes the printer from the in-memory list and runs EventScheduler.SplashProcess. It then checks that the restored printer has its port back, that its parameters arrive (model "SV-100"), and that after being marked CLOSE it goes Online again once it answers a request. Separately, the status enum values that used to share numbers (Disconnect, ErrorDisconnect, Offline) become distinct. Anything that switches on CLOSE, such as the settings view, has to list all three lost states.